Cooking never becomes possible in the game. Standing next to a campfire does nothing, so GameController's canCook stays false and the cook button never appears, and raw meat can't be turned into fried meat. Walking up to a campfire should enable cooking and show the button, and walking away should disable both again.

PlayerController's OnTriggerEnter and OnTriggerExit react to colliders tagged "Loot" by passing them to ProcessLoot. Nothing in the game sets GameController.Instance.canCook, so Cook() is effectively dead. The existing test even sets canCook by hand with a note saying nothing in the game does it. The natural hook is the same trigger handlers the player already uses for loot. I'll add a "Campfire" tag check in both of them. On enter it sets canCook to true and activates CookButton; on exit it resets both. That keeps the proximity state symmetric and avoids polling distance every frame.

The campfire prefab must actually carry the "Campfire" tag, so the test scene setup that builds it needs the tag set next to its BoxCollider. The test should stop forcing canCook. It should instantiate the campfire prefab, enter its trigger with the player, assert that CookButton is active, and then check that cooking converts the meat. It should also keep the earlier assertion that Cook() does nothing away from a fire.